The list view throws a null reference error when a row's right type has no matching user right; the "poradie3" column should just be blank. Class names also get a "(year/year+1)" suffix even when this year's copy of the class is shown. The suffix should appear only for an older class.

For "poradie3" I look up the right with UserRights.GetUserRight(row.RightTypeID) and read ur.PoradoveCislo with no check. A row whose RightTypeID has no entry gets null back, and the whole property lookup crashes. The smallest fix is to return an empty string when ur is null. For ordering, the empty string sits apart from the zero-padded "005"-style values, probably at the start, which is acceptable for an unmapped right.

For the class name, the suffix is added when trOrig.YearID differs from m_Form.m_CurrentYear or when trThisYear != trOrig. Both parts test the original class, not the one displayed. When a this-year copy exists and differs from trOrig, the suffix is printed next to a current-year name. The comment already states the intent, so the test should be whether trThisYear is null. That holds only if trToShow falls back to trOrig exactly when trThisYear is null, which I still need to confirm. A test should cover a null right type, a class with a current-year copy (no suffix), and one without (suffix).